The COM event provider for the FteCustomerEntries events has no cleanup when it is garbage collected without Dispose. Its sink helpers stay advised and the connection point stays referenced. It should unadvise its sinks and release the connection point on finalization, and it must never crash the process while doing so.

The event provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with an m_dwCookie from Advise. Today nothing unadvises those cookies or releases the connection point when the object is collected. The doc comment nearby says SuppressFinalize keeps the garbage collector from calling the finalizer once Dispose has run, but there is no finalizer for it to reach. So the COM server keeps calling into dead sinks, and the RCW stays alive.

I am adding a finalizer. Under lock(this), and only if m_ConnectionPoint is non-null, it loops over the helpers, calls Unadvise on each cookie, then calls Marshal.ReleaseComObject and nulls both fields. Because the fields are nulled, a second run does nothing. The whole body goes in a catch-all, since an exception thrown on the finalizer thread ends the process. A failed Unadvise partway through the loop therefore quietly leaves the rest of the cleanup undone. I still need to check that Dispose really routes through this method. A test should pin down two things: that collecting the provider unadvises every cookie, and that a throwing connection point does not bring down the process.